The language enum is still called `HITLaneguage`, which no longer matches the RENVAREX namespaces and branding used throughout the Silverlight client. It should carry a RENVAREX-based name everywhere it is used. Language behaviour must stay exactly as it is now.

In this page, `_Lng` is typed as `HITLaneguage` and set to Arabic before `InitializeComponent`. The Arabic and English checks then choose right-to-left or left-to-right for `LayoutRoot`. Many other pages do the same checks for titles, `DisplayMemberPath`, search column names and message boxes. The enum's prefix is out of step with the `RENVAREX.Silverlight.*` namespaces. I am renaming the type to `RENVAREXLaneguage` and keeping the existing misspelling, because fixing it as well would widen the rename for no behavioural gain. Adding an alias or a second enum would leave two names for one concept, so a plain rename is the cleaner choice.

Every reference has to move together: field declarations like this one, every comparison, and probably `CommonValues.Lng` and the enum definition itself. Those still need a look. Members keep the same names and should keep the same values, so behaviour should not change. Other languages still fall through with no branch taken. The main check is that the solution compiles with no `HITLaneguage` left anywhere, including XAML or resource references. A quick test should confirm this page still lays out right-to-left.